When the race moves between phases (waiting after the camera fly-in, start count, on-game, ending, record time), the STATE_ACTIVATED notification sent for the local vehicle carries a value from a separate vehicle-state enum rather than the race state the game master is actually in. Listeners that read that int expect the race-state numbering, so they can react to the wrong phase. The end-of-race win/lose sound also uses old sound names. The notifications should carry the race state numbers in running order, and the result sounds should use the in-game system voice win/lose clips.

Today each race coroutine sends STATE_ACTIVATED with an int cast from VehicleState.Type. The camera coroutine sends READY after its wait of AFlyTime * 1.1f. START_COUNT_ITEM_STATE sends COUNT_STARTED. The three on-game coroutines send DRIVING: the one near the top, ON_GAME_CAREER_SPEED_STATE and ON_GAME_ITEM_STATE. The ending coroutine sends FINISHED after RaceEndState and the touch-handler notification, and RECORD_TIME_ITEM_STATE sends RESULTS. The game master's own state machine is keyed on something else. SetNextState takes a GameState and stores it in m_eState, and NextState runs the coroutine named after the state. So the number on the wire comes from one enum while the phase comes from another.

This is a problem because whatever consumes STATE_ACTIVATED probably switches on the int against the race-state numbering. That numbering is WAITING 2, START_COUNT 3, ON_GAME 4, ENDING 7 and RECORD_TIME 8. If VehicleState.Type counts differently, a listener reads the wrong phase. I can't assume the two enums line up, and the vehicle enum's names don't map cleanly anyway: FINISHED sits where the race is ENDING, and RESULTS where it is RECORD_TIME.

The simplest fix is to send the state machine's own value. I'll declare GameState in the game master as a nested enum, in running order. ENDING is pinned to 7, so GOAL_IN stays at 5 and 6 is left open. The doc comment states the int values the notifies carry, so listeners have one place to check. The other option is to keep the vehicle enum and renumber it to match, but that keeps two enums that have to stay in step by hand, and any drift brings the same bug back. Each send then casts the current phase: WAITING, START_COUNT, ON_GAME in all three on-game coroutines, ENDING and RECORD_TIME. The argument shape of SendNotify stays the same.

The ordering matters. The comment says code compares these states by number, so no member can be reordered and ENDING must stay at 7 even though that skips 6. NONE is 0 and CAMERA_TIME is 1. No notify is sent for those two or for GOAL_IN from these coroutines, and GOAL_IN still needs its slot so that ENDING and RECORD_TIME keep their values. I also have to keep the member names matching what NextState uses to build coroutine names. I'll check the reflection lookup rather than assume a rename is harmless.

The sounds need the same kind of cleanup. In the ending coroutine, the retired check picks SOUND_FX.YOU_LOSE or YOU_WIN. It should pick SYSV_INGAME_RESULT_LOSE or SYSV_INGAME_RESULT_WIN, which matches the career result path. The goal sound moves to SYSV_INGAME_WINNER or SYSV_INGAME_GOAL. The item classes (warp, hammer, turtle, thunder) move to the ITEM_ANI_THROW_FORWARD1/2 and ITEM_ANI_RESULT_SUCCESS1/2 events and to the new item sound names. The warp, turtle and thunder classes also drop the ZpSoundCtrl., DefinePartsFunction. and DefinePartsItem. prefixes on SOUND_FX, PARTS_FUNC and BMItemType. I still need to look at how those enums are declared and how the STATE_ACTIVATED listeners decode the int, to confirm they agree with the new numbering.

A test should subscribe to STATE_ACTIVATED for the local vehicle and drive one race through the item mode. It should see 2 after the fly-in wait, then 3, then 4, then 7, then 8, in that order. Career speed and the other on-game path should also report 4. It should also check that a retired finish plays the result-lose clip and a normal finish plays the result-win clip.